The socket tests clean up only the socket manager in their finally blocks. Global state they touch stays set afterwards: the server-info loader's initialized flag and the photo URL. Later tests that load server info themselves then see stale values. Each socket test should leave that global state clean.

Right now both socket tests end with `SocketManager.Destroy()` and then stop their listeners. That tears down the sockets. But `ServerInfoLoader.m_bInited` is left true, and `GD.g_PhotoUrl` keeps whatever the run put there. Both are statics, so they survive into the next test in the same process. A test that expects to trigger the load itself probably skips it or asserts against a leftover URL. Whether a failure shows up depends on test ordering, which makes it hard to pin down.

I'll put a small static helper in this class that destroys the socket manager, clears the inited flag and empties the photo URL. Both finally blocks will call it instead of `Destroy` alone, and they still stop their listeners afterwards. Keeping it local avoids touching production code. The check I care about: a server-info test run after these should load fresh regardless of order.